When hosting, every item asks the world for its closest chunk renderer on each update to decide whether it sits in a shown chunk, which is costly with many items lying around. Items that stay in the same chunk should reuse the answer they already have, but an item that moves into a different chunk must still get a fresh answer so its visibility stays correct.

Each hosted Item update probably goes through WorldGeneration.GetClosestChunkRenderer to set inShownChunk, and that lookup probably scans the chunk renderers each time. With many items this cost is paid every frame even though an item almost never changes chunk between frames. I plan to add a Harmony prefix in the optimiser that answers GetClosestChunkRenderer from a per-chunk cache and skips the original while the position maps to the same chunk. I prefer this to editing the item update itself because it keeps the speed-up in one place and covers every caller. The edge case is movement: once the position falls in another chunk the cache must miss and the world must be asked again, or an item could keep reporting a shown chunk it has left.

The test hosts a game, makes sure a WorldGeneration exists, and adds a low-priority prefix that counts calls where __runOriginal is already false, meaning an earlier prefix answered from the cache. An apple placed at the camera should be in a shown chunk after one frame. Five more frames should add at least five cached lookups and leave it shown. Moving it 500 units along x and stepping once should make inShownChunk false. Cleanup unpatches, resets the network and destroys the apple.